Every screen builder repeats the same steps to set up a window's slide in/out tween and its back-key handling. Each one adds a TweenInOutBehaviour and sets start position, time in, time out and ease type one field at a time. Each one adds a BackBtnCloseBehaviour and sets its target and message the same way. The options, credits and about windows all carry this copy. I want each of these set up in one line per screen, with no change to behaviour. That way the values can't drift apart and new screens stay short.

Today the options window adds a TweenInOutBehaviour by hand. It sets isOptions, then sets StartPosition to (0, Shared.ResolutionHeight, 0), uses 0.5f for both TweenTimeIn and TweenTimeOut, and uses easeOutBack. The credits, about and options windows each add a BackBtnCloseBehaviour and set TargetObject and MessageName. The same blocks appear across the menu, popup, level-brief and store builders. In every copy the in and out times are the same value, and that is what lets one helper take a single time.

I'll put two helpers on the shared Make class. Make.Tween takes the object, start position, one time and an ease. It returns the component, because some callers still set a flag afterwards: isOptions here, isStore and isTalismanSelect with overlay elsewhere. Make.BackKey takes the object, target and message, and returns nothing. I considered making a helper that does both in one call, like the existing EndWindowMotion. I decided against it because several screens have only one of the two, and the back-key target is sometimes a different object from the window. Examples are credits sending "HideCredits" to the options window, and ok receiving "ButtonClick". In other places the target is the window itself, as with about sending "CloseWindow" to about.

Every call site needs care with its own target, message and values, since a swapped argument would send the message to the wrong object. The options tween must keep easeOutBack and 0.5f, and isOptions must still be set on the returned component. A test should build each window and check that the components carry the same values as before. For the tween that means StartPosition, TweenTimeIn, TweenTimeOut, TweenEaseType and flags. For the back key it means TargetObject and MessageName.